When I delete a recorded log from the Maps page, the Data Logs list still shows it. The chosen log on the Maps page can also stop matching the path that is displayed. A log deleted in either place should leave both lists, and the Maps selection should stay on the same log.

Data Logs keeps a static `loaded` reference to the view on screen, and it already receives new logs through `CSVLogRecorder.LogCreated`. Nothing tells it when the Maps page deletes a file. The Maps page's `Delete` removes the file and its own row only. The Data Logs list keeps a stale `DataLogElement`. I'll add a small internal hook that finds the matching `DataLogElement` by `FilePath` in `loaded.recordedLogs` and calls its `Delete`. I'm matching on path, not reference, because the two pages build separate elements. The hook does nothing if no Data Logs view is loaded or if the log isn't found.

That element's `DeleteFiles` casts `Parent` to `Section`. It has to tolerate a missing parent, so I'll change it to `as`. Its `File.Delete` runs against a file that is already gone. That is probably fine, since .NET doesn't throw for a missing file, but it's worth a check.

Maps also moves to `DeletableDialogViewController` with `Root = logs`. Its radio selection is kept by index. When a row is removed, the index has to be recomputed from the selected element, or the selection lands on a different log.

The test should delete a row above the selected log on Maps. It should then assert that the selected log still shows as selected and that the deleted one is gone.